In the switch conversion helper, the local variable holding the resulting switch data is named `swi`, an unclear abbreviation that makes the method harder to read. It should get a descriptive name so the conversion reads plainly, with no change in behaviour.

`toSwitchData` builds a `SwitchData` from a `SwitchConfig`. It copies `BitOffset`, `Enabled` and `Invert` from each setting's `ConfigValue`. When `IsModuleSettingExist` is true, it attaches a `SwitchModuleData` with `Index` and `ModuleType` (the latter through `.Value`). Then it returns the object. All of this goes through a local called `swi`, which is short and unclear, and it sits awkwardly next to the parameter named `sensor`. I'm renaming the local to `switchData`, which matches its type and says what it holds.

I considered also renaming the `sensor` parameter, or rewriting the method as a single object initializer. I'm leaving both alone to keep this a pure rename. The variable is local to the method, so nothing else in the project has to change. Behaviour stays the same, including the `.Value` access on `ModuleType`. Existing tests of this conversion should pass unchanged; at most, a test could confirm that fields and the optional module still map the same way.